The UI tests each carry their own copy of the timer loop that answers message boxes while an action runs. This is in the backup restore test, the import/export tests, the fetch tests and the startup tests. The copies have drifted apart. They should share one way of answering boxes and collecting titles or texts, so the tests stay consistent and are easier to maintain.

In the restore test, answering "Restore backup?" is done with a private copy of this loop. A Timer with a 100 ms interval walks a snapshot of Application.OpenForms. It sets DialogResult.Yes on any form whose type name is MessageBoxForm, and it runs while btnAddFolder.PerformClick executes. ImportExportTests and FetchTests each have their own Answering with slightly different shapes. One answers OK and returns msgbox_text; the other takes an Answer and returns Box.Text. The startup helper in DatabaseTests is a fourth variant. I am moving a single Answering into the shared MainWindowLibrary module. It takes the answer, the action and an optional flag that returns message texts instead of titles.

The shared version only touches boxes whose DialogResult is still None. So unlike the restore test's copy, it will not keep re-setting a box it has already answered. The restore call ignores the returned list, which is fine. WhileDialogOpen also needs a look here: it must pick up only forms that were not visible beforehand. Otherwise a dialog opened from inside another dialog would be confused with its parent. The restore test should still pin down that the database is read anew after answering Yes.